The attribute-query options have no way to ask for Adaxes custom attributes alongside the standard ones. Callers that list an object class's attributes, for example to build forms or report columns, need custom attributes included on request. The interop definition should allow them to ask for it.

The attribute-query options enum in the Daldalio.Adaxes.Interop.Adsi.Schema namespace is a bit-flag set. It has flags for treating the RDN as required, limiting results to default UI attributes, and excluding Adm attributes, plus a high flag for returning results as GUIDs and one with bit 31 set, which is negative in the signed int underneath. Nothing lets a caller ask for custom attributes, so I need a new member, ADM_ATTRIBUTESQUERY_INCLUDE_ADM_CUSTOM_ATTRIBUTES.

No caller pins its value, so I give it the next free bit above 512, which is 1024 (0x400). It goes in order next to its neighbours, with a short comment saying why that value was chosen. I reuse no existing value and stay clear of the high bits. Because callers combine flags, a test should check that the new member is a single bit that overlaps no other member, and that the existing values, including the negative bit-31 flag, still round-trip unchanged. Whatever reads these flags probably still needs a look so that it honours the new bit.